When a database-first context saves a row through a view that maps a class column (a subclass row, such as a manager that is also a person), the class value is written as a literal instead of a class name. The row's type statement then doesn't match what queries read. The class column should be written as a name, so that saved subclasses can be read back as their subclass.

Today the method that turns a column value into a statement object checks only the predicate's rdfs range. If the value is a string and the range is a class type, it writes a QName through names.ToQName. Otherwise it resolves the value as a literal. The metadata manager is now mapping the dotted column dalnono.entity.class to Names.Common.A, so the row's class arrives here with predicate A. Nothing guarantees that A has a range which IsClassType accepts, so the class string would become a literal.

I'll special-case the predicate: if it equals Common.A, convert the value with ToQName, the same as class-ranged properties. I won't rely on a declared range for rdf:type in each model. A null value still gives text null, and ToQName on null needs a look. The class summary should also say that the class column holds names. A test should save a subclass and then assert that the subject has an A fact for both Person and Manager, and that it reads back with OfType.